The options-tab state code reads enum values through single-letter aliases and alias members (r.A, r.a, r.B, r.b, r.C; L.None, L.a and so on), so every branch hides which check failed. Callers and the resolver should name the real states, so the tab-selection logic can be read and maintained.

SelectionStateResolver.ResolveSelectionState checks menuOpen, tabSelected, pageActive and hasTarget in that order and returns the first failing state, or C when all pass. It does this through a `using r = OptionsMenuTabKind` alias and through extra enum members A, a, B, b and C that equal MenuNotRegistered, TabNotSelected, PageNotShown, NoTarget and SelectTarget. Because of these duplicates, the case-only difference between r.A and r.a decides which log message or spoken line fires, and the doc comment has to translate "C". LabelKind has the same duplicates, read through L in OptionsSpeechHelper.

I am removing both aliases and deleting the duplicate members outright instead of only renaming at the call sites. If the members stay, the letter forms remain legal and can come back. Removing them means every use has to switch at the same time: the resolver, OptionsMenuAnnouncer4, OptionsSpeechHelper and the enum doc comments. Any remaining letter reference elsewhere probably still needs a look, and the compiler will catch it. The underlying values don't change, so behaviour stays the same. A test should check that each flag combination maps to the named state in order, including that all-true gives SelectTarget.